In the batting order screen, tapping a player row picks the wrong player type. A star player's row is handled as a local player, and a local player's row is handled as a star player. Selection and deselection need to treat each card as the type it actually is. Otherwise the batting order and any per-type rules come out wrong.

Each player panel shows either a StarPlayerCard or a LocalPlayerCard. Each card's onRowClickListener forwards to onPlayerSelectDeselect with the panel, the player_id, and a trailing integer that marks the player type. At present the star card passes 1 and the local card passes 0. From the symptom, onPlayerSelectDeselect probably reads 0 as star and 1 as local, so every click is booked under the opposite type. I should confirm that mapping in the body of onPlayerSelectDeselect and at any other call sites before touching anything.

The simplest fix is to swap the two literals at the call sites: 0 for the star card, 1 for the local card. Changing how onPlayerSelectDeselect reads the flag would be riskier, since other code may already rely on its current meaning. The Info button listeners and rendering stay as they are. A test should select and then deselect one star and one local player. It should check that each lands in the correct type bucket and that counts and limits per type update correctly.